The Central Server settings tab in the admin console lists the wrong settings. It picks them by the generic AppConfig visibility, not by the visibility that marks settings as belonging to the Central Server role. The tab should show exactly the Central Server role's settings, as the OTI Proxy and Mobile Gateway tabs do for theirs.

Today the control builds its grid rows from GetSettings filtered on Visibility == Setting.VisibilityEnum.AppConfig. The other role controls are moving to one visibility value per role: OTIProxy for the proxy control and MobileGateway for the gateway control. So the matching filter here is VisibilityEnum.CentralServer. Keeping AppConfig and retagging the settings in the database would break that pattern, so I change the filter instead. The address and port settings are copied out of this filtered list before they are removed, so the forwarding rows can still show their values. They therefore need the CentralServer visibility too, or those rows come up empty. The settings schema still needs a look to confirm that.

The other role controls also gain an alias that pins ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle. That probably keeps the name from resolving ambiguously against another ColumnStyle in an imported namespace, so I add the same alias here. A test should check two things: the Central Server grid holds exactly the settings marked CentralServer, and the forwarding row still shows its port and address values.